Preview image paths for variants and the temporary copy of a preview are built by gluing strings together with hard-coded backslashes. This breaks, or yields malformed paths, whenever the app runs somewhere that does not use backslash separators, or when a folder value already ends with a separator. The paths should come out well-formed on every platform the app targets.

Right now three places assemble file paths by hand. Both preview lookups join the item folder from GetFileItemObjectFolderPath, the variant folder from GetVariantFolderName and "Preview.jpg" with literal "\\" separators. The copy-to-temp routine checks whether Path.GetTempPath() ends with a backslash and adds one if it doesn't. All of this bakes in Windows separators. On other platforms the lookup can miss an existing Preview.jpg, so File.Exists fails, and the temp check never matches, so a stray backslash ends up in the file name. I'll swap every one of these for Path.Combine. It picks the right separator for the platform, leaves out a second one when a part already ends with one, and makes the trailing-slash check in the temp routine pointless. I'm not adding my own helper, because the framework call already does the job.

One catch is that Path.Combine throws on null parts, and the old concatenation did not. I should confirm that GetVariantFolderName never returns null. A test should check that an existing Preview.jpg under item/variant is found, and that the temp copy lands directly inside the temp directory.